When the roll is saved, the output format is chosen only by whether the file name ends in ".jpg". Every other name is written as PNG whatever its extension. A file named ".jpeg" gets no JPEG quality, and ".bmp", ".gif" and ".ico" files are PNG data under the wrong extension. Each of these names should produce a real file of that format, so other programs open them correctly.

The save step in Form1 checks only for ".jpg". That path gets the JPEG encoder with TrackBar1 as quality, and everything else falls to the PNG encoder. I'll treat ".jpeg" the same as ".jpg". For ".bmp" and ".gif" I'll drop the encoder parameters and look up "image/" plus the last three characters of the name through GetEncoderInfo. GDI+ has no icon encoder, so ".ico" needs hand-written output: a 6-byte header and one 16-byte entry, then the PNG bytes at offset 22. The entry's width and height bytes hold 0 for sizes of 256 or more. Wrapping PNG inside the icon is simpler than writing a BMP-style icon body, and current readers accept it.

The test should loop over the four extensions and check each file's leading magic bytes. For the icon, that prefix covers the header and the 120×100 size. It should also decode each file (from offset 22 for the icon) to confirm the size is 120×100 and the red and blue halves are in place. The colour checks are loose thresholds rather than exact values because JPEG is lossy and GIF is limited to a 256-colour palette.